The 3×3 convolution loop in the image functions code is hard to read because of its local names. The red, green and blue results all go into one variable called `R`. The source and destination pointers are called `src2` and `dstScan0`, and they are made from `Scan0` by way of two `IntPtr` locals and an extra cast through `void*`. Anyone reading or changing the filter has to work out those names before they can follow the logic. I want the loop renamed and tidied so it reads clearly, with the filter output left exactly as it is now.

The method locks a source and a destination bitmap and walks a 3×3 window across the source. For each pixel it works out the weighted sum of the nine neighbours for channel offsets 2, 1 and 0. It divides by `Factor`, adds `Offset`, clamps to 0..255, and writes the byte to the centre of the window in the destination. After each row both pointers move on by `offset` to reach the next row. The arithmetic is fine; the names are what make it hard to read.

The first problem is `R`. A comment already explains that one variable is reused for red, green and blue. But the name says "red", so in the green and blue blocks the code looks wrong until you read the comment. I'll call it `value`, which is true for every channel.

The second problem is the pointers. `src2` suggests there's a `src1` somewhere. `dstScan0` sounds like a fixed base address, yet the loop moves it forward on every step. I'll call them `srcPtr` and `dstPtr`. The setup of the pointers can also be shorter. `Scan0` is an `IntPtr`, and C# can cast an `IntPtr` straight to `byte*` inside an unsafe block. So the two `scan0Ip` and `dstScan0Ip` locals and the cast through `void*` do nothing. Casting `srcData.Scan0` and `dstData.Scan0` directly gives the same addresses.

I considered a bigger clean-up. The three channel blocks are copies of each other apart from the channel index, so an inner loop over channels 0..2 or a helper function would remove the repetition. I'm choosing not to do that here. It changes the structure of a hot loop, and it could change how the JIT treats the constant offsets. Readability doesn't need it either. With the names fixed, the copy-per-channel form is easy to scan, and the indexing and weights stay exactly where they are. This is a rename only, like the local-variable renames going on elsewhere in the project.

All behaviour has to stay the same. The index expressions keep their exact values, including the destination writes at `3 + srcStride` plus the channel index, which put the result one row down and one pixel right. The clamp order stays the same, and so do the unlock calls. One thing to check: the destination is also indexed with `srcStride`, which only works if both bitmaps have the same stride. I'm not touching that, but it's worth remembering. I also need to make sure `value` doesn't clash with any other name in scope inside the method.

Because this is meant to change nothing, the test should compare output byte for byte. Run the filter on a fixed 24bpp bitmap with uneven width, so the row padding and the `offset` step are used. Use a kernel with negative weights and a non-zero `Offset`, so the sums go past both clamp limits. Then check the destination buffer, border pixels included, against output captured before the rename. That pins down the channel order, the centre-pixel placement and the clamping in one check.